Downloading flash whose range ends below address 64 (for example, with the maximum address set to 0x1F) does not end with a clean "Memory Download Succeeded". It should read the range and show the values. Small devices and short ranges should download correctly.

DownloadMemory splits a read that starts below 64 into two parts. The first covers the low addresses while MapVectors(1) is in effect. It then calls MapVectors(0) and always issues a second DownloadM starting at 64 for Length - Length1 bytes. When the whole range lies below 64, the first read has probably already covered everything, so Length1 equals Length. The second call then asks DownloadM for zero bytes at address 64, which is probably what breaks the download or its status. I'll make the second read depend on there being bytes left, using Length > Length1. I'll still call MapVectors(0) so the vectors are restored either way. I also want to extend the doc comment to say that no second read happens in this case.

A test should set the max address to 0x1F and put a known byte at 0x10 on the board. It should then click Download and assert both the success status text and that cell 0x10 shows the byte. The existing 0x80 case should keep passing.